The generated read method for ReceiveMailReq checks whether message is null by casting it to object first, in three places. The cast adds noise and makes the serializer harder to read. The checks should be plain null comparisons, and behaviour must stay the same.

Today the read loop for blame_messages.ReceiveMailReq lazily creates the message in three places: the default branch that appends extension data, case 1 that fills the mailuids list, and the final fallback that makes sure an empty input still returns an empty message. Each check is written as (object)message == null. The cast only matters if the type overloads ==. It forces a reference comparison so that a custom operator cannot change the result.

I am dropping the cast and writing message == null. This is correct only if ReceiveMailReq does not define its own equality operator. For a plain protobuf message class that is probably true, but I still need to check the type's definition. If it does overload ==, the cast has to stay. The lazy creation and the NoteObject calls stay exactly as they are. The same pattern probably appears in the other serializer methods and should be changed the same way there. A test should show that three kinds of input still return a non-null message with the expected mailuids: empty input, input with only unknown fields, and input with field 1.